Case-insensitive search with the Boyer-Moore searcher misses matches when the pattern has uppercase letters, or mixes cases of the same letter. Ignoring case should find every occurrence whatever the case of the pattern or the text, so users get consistent results.

Right now CIBMSearcher hands the raw pattern to the base constructor. When CaseSensitive is false, it then copies each key's shift array to that key's opposite-case twin through NewCharShifts.Add. The comment there says Add skips keys that are already present. So if a pattern such as "Aa" holds both cases of a letter, each case keeps its own table and never gets the twin's positions. The search then fails to treat the two cases as the same letter. Fixing this by merging tables would be messy, because each array lists positions and both cases' positions would have to be combined.

The simpler fix is to lower the pattern before the base class builds its tables when case is ignored. Then no uppercase twin can be in the pattern, and each twin cleanly gets its lowercase key's table. The comment on the Add call has to say this. I should probably check that matching elsewhere in the base class doesn't compare the stored pattern character by character against the text, since a lowered pattern could then reject uppercase text. Tests should cover patterns like "Aa" and all-uppercase patterns against mixed-case text, and check that case-sensitive search does not change.